When a property on one of the framework's entity-backed view models is changed, the change goes to the underlying entity and a property-changed notification is raised. The view model is not marked as dirty, though. Screens that rely on dirty tracking, such as enabling Save or warning about unsaved changes on close, miss these edits. This affects the e-form template view model's properties (description, form name, version, mappings and others), many simple ID properties across other view models, and a wizard pattern property. Every such edit should mark the view model as having unsaved changes, as other edits already do.

Each property setter in this view model follows the same shape. It checks whether the incoming value differs from the entity's current value. If it does, it writes the value through to Entity (Entity.Description, Entity.FormName, Entity.Version, Entity.VesselMappings and so on) and calls RaisePropertyChanged with a lambda naming the property. That keeps bindings refreshed, but nothing tells the view model's change tracking that the user has altered something. So after a user edits FormName or toggles IsActive, the view model probably still reports itself as clean, and any Save command or unsaved-changes prompt that depends on that state does nothing.

The cause is a plain omission in the setters, not a fault in the tracking itself. The base class already exposes AddConditionalIsDirty, so the right move is to call it inside each setter's changed branch, just after the notification. I prefer this to hooking PropertyChanged globally in the base class and flagging dirty on any notification. The setters are the places where a real value change is known to have happened, and a global hook would also fire for computed or UI-only properties that raise notifications without any data change. The "Conditional" in the name suggests the base method itself decides whether marking is appropriate, for example while loading or initialising. I should confirm that before relying on it, because the setters may also run during population from the database.

The same gap exists across many sibling view models in this namespace. Their ID properties (DmId, AfmId, CurId, PrtId, EttId, PosId, CoyId and others) have the same setter shape, and so does AuxiliaryDetail in the wizard pattern view model. I should apply the identical one-line call everywhere so behaviour is uniform. Other view models not yet touched may need the same treatment, and I should search for setters that assign to Entity and raise a notification without the dirty call.

Edge cases come first. The call goes inside the inequality guard, so assigning the same value twice does not dirty the model. Some properties here look like derived or display data rather than user input: FormGroupCount, MappedVesselCount, EformTypeDescription, and possibly TemplateByteStream when it is loaded lazily. If these are set by the system after load, marking dirty on them could produce spurious unsaved-changes prompts, and I need to check whether the conditional logic covers those cases. Collection properties like AttributesList, TreeNodeMappings and VesselMappings are dirtied only when the collection reference is replaced. Edits made inside an existing collection still won't be caught by this change.

Ordering also matters a little. Raising the notification before marking dirty means a listener reacting to the property change briefly sees the old dirty state. That matches the existing wizard and sibling setters, and a consistent order is more valuable than reordering only some of them.

A test should construct the view model with an entity in a clean state. It should assign a new value to a representative property such as FormName and assert that the view model now reports dirty. It should assign the identical value to another property and assert it stays clean. It should also check that populating the entity during initial load, through whatever path the conditional check guards, does not leave the model dirty.